In the ArcGIS water profile graph interaction adapter, the error reported for an unknown element id is confusing to read and maintain. The flag passed when describing the unknown element reads as if it controls whether descriptions are included. It actually says whether the bad id was used as a command or as a settable value. Callers should name it for what it means, so that set-value and command failures stay clearly distinct. The per-element session builder should also read as one coherent definition.

The adapter builds an ArgumentValidationError for unknown element ids in two places, and both go through WaterProfileGraphInteractionArguments.DescribeUnknownElement. The first is the fall-through of the element switch, which throws a validationException and is most likely the SetElement path. It passes false. The second builds a not-supported result from unsupportedMessage and passes true. Both pass the bool under the name includeDescriptions. That name collides with the includeDescriptions parameter the adapter already uses to decide whether value schemas and command descriptions go into the session. What the bool really selects is command versus value: the first site is rejecting a value target and the second is probably rejecting a command. I am renaming the argument at both call sites to command and keeping the values (false, then true). DescribeUnknownElement's parameter needs to carry that name as well, and I still need to confirm that and fix any other callers.

In the element factory, the ElementId, DisplayName and ElementType initializer is followed by separate assignments for Mode, IsEnabled, IsVisible, Value and SetValueSchema. I am folding those into a single object initializer and moving the existing comments inside it, with no change in behavior. Enabled elements still get "assist" and all others "view". IsVisible stays true. SetValueSchema is still GetValueSchema(elementId) only when includeDescriptions is set, and null otherwise.

Tests should pin three things. An unknown id passed to SetElement gives the value-style description. An unknown command gives the command-style one. The built elements keep their mode and enabled state, and include the schema only when descriptions are requested, as Open and GetState do.